The import screen's view model is still written against the old DorneBex data-sync import and storage APIs. The project import path and storage have moved onto the project's own import layer and storage, and the screen no longer builds against them. The screen should work on those APIs and behave exactly as it does now. That covers the permission check for new-record imports, importer creation, quick import, the warning when nothing is importable, flat-only nesting for mapped imports, the progress display, and transactional imports that commit. Users should notice no difference on the import screen.

Today the view model decides several things from the import mode. Add mode triggers the template override permission check. An advanced Add import, or any auto import, asks `_importService.GetImporter` for the advanced importer. `CanQuickImport` is allowed only in Add. In the options switch, Add copies `ParentRecordType` and `Origin` from the message, while Replace forces `ImportNesting.None` and copies only `Origin`. Around that, it builds a `ProgressNotifierViewModel` from `_importCancellation.Token`. It hands the Microsoft `Logger` straight to `MappedImportableSourceProvider`. It shows a one-argument warning when there are no sources, and it calls a parameterless `progress.UpdateProgress()` while verifying. It also passes `DoInTransaction` a lambda that returns nothing.

None of that fits the import layer the project now uses. The project import service already builds its orchestrator and storage-backed provider from the project's own types, wrapping the Microsoft logger in `MicrosoftLoggerAdapter`. The mode enum there names the two cases Create and Mapped instead of Add and Replace. The progress, notification and transaction signatures probably differ in the same way. This screen is one of the callers still left on the old shapes.

I am adapting the call sites rather than adding a shim that maps the old names onto the new API. A shim would keep two vocabularies for the same modes alive, and the project import service has already adopted the new names. Create takes Add's place in every branch: the permission check, the importer flag, `CanQuickImport`, the fallback when `Message?.Options` is null, and the switch case. Mapped takes Replace's place and keeps the flat-nesting rule. I am also updating the comments so they name the same modes the code uses.

The other call sites follow the new signatures:
- The logger is wrapped in `MicrosoftLoggerAdapter`, the same way the import service does it.
- The warning takes a second string. It is probably a caption, so I pass `string.Empty` to keep the current look.
- The verify step passes `Progress.Indeterminate` explicitly, which matches what the bare call most likely meant.
- The transactional lambda returns `TransactionCompletionBehavior.Commit` after `DoImport()` finishes. An exception from the import still escapes the lambda, so the storage should still roll back on failure. I need to confirm how `DoInTransaction` treats a thrown exception.
- I need `System.ComponentModel` for a type the new APIs bring in.

The riskiest part is the progress view model, which no longer takes the cancellation token. I need to check that cancelling from the progress screen still reaches `_importCancellation`. The orchestrator only sees `importOptions.CancellationToken`, so something must still connect the two. If the cancel command on the progress view relied on the token it was given, I have to wire it another way. Auto imports that find no importable data must still be marked cancelled before the screen hides; I am not touching that code.

A test should pin down the mode behaviour:
- An auto import, or an advanced Create import, requests the advanced importer; a plain quick Create import does not.
- Quick import is available only in the quick-select display with Create mode.
- A Create import copies the parent record type and origin into the options.
- A Mapped import forces `ImportNesting.None` and copies only the origin.
- With no `Message.Options`, the options default to the message's mode, or to Create when there is none.

Beyond the modes, the test should check that a source list with nothing importable shows the no-sources warning, and that a transactional import commits once the import completes. I would also exercise a cancel during progress to confirm it still stops the import.